If a player runs out of satellites, backs out of the purchase window, and then pays with their global score once it has closed, the level can no longer be won. Paying late should still grant a satellite, and hitting the target should still succeed.

The method that slides in the out-of-satellites window plays the menu and deleteAll tweens forward, flips showUi, and also flips isOutOfSatWindow. The flip is the problem. When the player backs out with sateliteBack and the window is shown again, the flag probably toggles back to false even though the player is still out of satellites. A later minusGlobalScores press is then probably not treated as a satellite purchase, and the level stays stuck. Showing this window always means the player is out of satellites, so I will set the flag to true rather than invert it. The showUi toggle stays as it is. I still need to check where isOutOfSatWindow is cleared, so a genuine purchase still resets it.

The test loads game01_02 and moves target03 to (0, 7.5, 0). It then crashes three times, waits 0.5, and presses minusGlobalScores and sateliteBack. After waiting 1.1, it presses minusGlobalScores again. It then waits 1.6, clicks at (0, 12), waits 4, and asserts that successWindow exists. The existing test that closing the out-of-satellites window fails the level must keep passing.